Some local variables in the CWorldTour draw and ranking code have meaningless names. These include `p2`, `p3`, `p4`, `num` and `flag`. One of them is worse than vague: in the player-queue sort, `p2` holds an integer rank total while `p` and `p0` next to it are player records, so readers misread the comparison. The same clean-up is under way across other CWorldTour files. These two spots should get descriptive names that say what each value means. Readability is the only goal, and the sort order and draw-flagging behaviour must stay exactly as they are.

In the queue sort, each pair of entries is compared by their rank position for competition `c`. A negative entry in `PlayerQueue` counts as 999999. When `c == 1` and both entries are non-negative, the partner's rank position is added on, again using 999999 for a negative partner. The first total is named `r0`, but the second is `p2`, and the partner records are `p3` and `p4`. Those names suggest four players, which hides the fact that the code compares two sums. I'll rename the second total to `r1` so it pairs with `r0`. The partner records become `PartnerTour0` and `PartnerTour1`, matching the index of the player each belongs to. The comparison `r0 > r1` that triggers `CToo.Swap` keeps its direction.

In `FlagPlayerInDraw`, `num` is just a copy of `c` used as the loop's inclusive upper bound. I'll call it `LastMember`, because the loop runs over members 0 through `c`. `flag` starts true and is cleared when the tournament being flagged is a qualifier while the player's other entry `trn2` is not. Only when it stays true are `TournamentBnk` and `TrnInWeek` written. `MarkInTournament` names that purpose. I'm keeping the `<=` bound as it is, and the flag still resets to true on every pass.

I considered going further, for example pulling the duplicated sign test and rank lookup into a helper. That would change the code's structure in a pass that is supposed to be renames only, and it would make review harder. The other CWorldTour files in this series keep to pure renames, such as `HasPartner`, `Team0Section` and `PointByPointOn`, so I'll do the same here. Names follow the PascalCase style those files use for locals.

Shadowing is the main risk. Each new name has to be checked against other locals and fields in the same scope. `r1` and `PartnerTour0/1` must not already exist in that loop body. `LastMember` and `MarkInTournament` must not collide inside `FlagPlayerInDraw`. Every use has to be caught too. `p2` appears in both the `+=` and the comparison, and `flag` appears in both the assignment and the test. A missed use would either fail to compile or, worse, bind to something else.

No behaviour should change, so the test is an equivalence check. Sorting a fixed queue should give the same order as before. That queue should mix negative entries and doubles entries, some with a negative partner, and some with equal totals so that no swap happens on ties. For `FlagPlayerInDraw`, one case should have a qualifier tournament plus a non-qualifier `trn2` entry and confirm the player is not flagged. Another case should confirm the player is flagged and `TournamentBnk` set. The results in both cases should match the current behaviour.